The bar-scale calculation in the depth display carries an explicit `(double)` cast that the compiler does not need. It adds noise and trips redundant-cast warnings. The expression should read cleanly, and the bar widths it produces must not change at all.

Right now `barScale` is the larger of 1, `baseMax` and the biggest visible side size. `baseMax` is `barScale * 0.995` after a change, or just `barScale` otherwise. A missing side counts as 0. The inner `Math.Max` over the bid and ask sizes is wrapped in `(double)` before it meets `baseMax`. `baseMax` is already a double, so overload resolution picks the double version of the outer `Math.Max` either way. If the sizes are an integer type, which is probably the case, they widen to double implicitly. The explicit cast adds nothing.

Removing it keeps the 0.5% shrink on change, the floor of 1, and the "never below the largest visible size" rule exactly as they are. I'm not reworking the expression, for example by hoisting the size maximum into a local. The goal is only to drop noise, not to restructure the logic. The same kind of unnecessary cast also goes elsewhere in the indicator code: the `Brush` casts on the button backgrounds and the typed null in the tab-selection check. A test should pin down that the scale is identical for a spike, a decay step and a missing side.